Two tests in the form test class each pull the bracketed marker lines off a printer's paper output the same way. They split the paper text on line breaks, keep the rows that begin with "[", and store the result in a local before comparing it. The health-check test and the six-barcodes test both repeat this expression word for word. I want that extraction written once and shared, so the tests read as plain "expected markers versus markers on this paper". Future tests that check marker lines should be able to reuse it, and the behaviour of the existing assertions must not change.

Right now the health-check test and BarCodePrintsSixBarcodesInOrder each build a local `markers` array with the same chain: `Paper(name)`, split on the characters of `vbCrLf`, filtered to rows starting with "[", then `ToArray`. The only difference between the two copies is the device name passed to `Paper`, "Health Demo" in one and "Barcode Demo" in the other. The duplication is the whole problem, since there's no bug here.

I'll add a private helper `Markers(name)` next to `Paper` and `Logged`, returning the same `String()` the inline code produced, and have both assertions call it directly instead of going through a local. I'm keeping the split-on-characters behaviour exactly as it is. Splitting on both CR and LF produces empty strings between them. Those empty rows never start with "[", so the filter drops them, and changing the split strategy would gain nothing while risking a subtle difference. A more general helper taking a predicate was an option, but the only filter in use is the "[" prefix, and `Logged` already follows the pattern of a small fixed-purpose extractor, so I'll match that style.

The name `Markers` sits alongside the removed local `markers`. VB is case-insensitive, so a local with that name in the same method would clash with the function. Removing the locals avoids that, but I should check that no other test in the class still declares a `markers` local. Either way the expected arrays and their order stay the same, so both tests should pass unchanged. That equal result is the check that the helper behaves identically to the inline code it replaces.